The visual element classes override lifecycle and paint hooks with names like arm, alb, amv and amw. These names say nothing about what the hooks do, so anyone writing or reviewing an element has to dig into the bodies or the base class to learn which one paints, which one refreshes, and which one runs on activation. The hooks should have descriptive names that state their role: activation, deactivation, content painting and content refresh. The rename must be applied consistently, so that every element still overrides the base hooks and behaves exactly as before.

Today this control's constructor calls arm(false, false, GlobalContext). The arm override calls __init and so resets every field. Paint draws the frame through glctx.Visuelembase.Bt. It then calls amv(nb, GlobalContext) only when Data.GlobalData.ChartMath.rb(refRect, Data, GlobalContext) holds, and stores the result in _Paintret. There is also an amw override that returns a bool, and alb, which is empty. Nothing in these names tells a reader which is the activate, paint, refresh or teardown hook. The comment beside the constructor call ("arm runs __init...") is the only hint.

I intend to rename these four hooks across the hierarchy: arm becomes Activate, alb becomes Deactivate, amv becomes PaintContent, and amw becomes RefreshContent. All of them are declared `public override`, so renaming only this file would fail to compile. The base declarations must change together with every other element that overrides them. That includes the frame element, Cvr, and the slider-like element, and probably more that still need a look. The call sites must change too: the constructor's call to Activate and the call inside Paint to PaintContent. I prefer a plain rename to adding new virtuals that forward to the old ones. Forwarding would leave two names per hook and would risk subclasses overriding the wrong one.

I am keeping signatures, parameters and bodies as they are. Only the method names change. Local names such as _armret, _amvret and _amwret, and trailing comments like "// alb", can stay for now. They are harmless, though they now read oddly next to the new names. Other methods with unclear names, such as hxv, are outside this rename. I also need to look for callers that are not overrides. Reflection or string lookups by the old names would not be caught by the compiler, so those need a search across the project.

A test should check three things. First, constructing an element still runs __init through Activate, so the fields are reset. Second, Paint still reaches PaintContent only when the rb check is true. Third, RefreshContent and Deactivate dispatch to the subclass override through a base-typed reference. Together these prove that the overrides still bind after the rename.